The whitelist-saving code and several activities use throwaway local names such as `lista`, `aux`, `id`, `idf`, `promotion` and `apiCall`. These names hide what the values hold. I want clearer local names so the code is easier to read and maintain, with no change in behaviour.

In the method that saves the whitelist, the code builds a `HashSet<string>` called `lista` and writes it under the "whiteList" key with `editor.PutStringSet`. If `lastWhiteListItem` is set, it also builds a one-element list called `aux` and passes it to `Utils.SetWhiteList`. Otherwise it copies every id from `whiteList` into the set. The names say nothing about purpose, and `lista` is in Portuguese. I'm renaming them to `storedWhiteList` and `lastItemOnly`. This is only a local rename. The preference key, the branch logic and the `Apply` call all stay the same.

The same cleanup applies elsewhere. The group argument passed to the fetch calls is named `id`, `promotion` or `apiCall` depending on the file, and I'll call it `subjectGroup` everywhere. Other changes are `aux`/`news` to `socialObjects`/`socialObject`, `firstVisibleItem` to `lastInScreen` (its value is first visible plus visible count), and `loadMoreView` to `subscribeView`. Because nothing functional changes, what needs checking is that it still compiles, that no new name clashes with an existing local, and probably that the stored "whiteList" set comes out the same as before.